The Windows receipt-printing service needs to keep compiling and behaving the same while the business layer's namespaces are reorganized around it. The file depends on how a partial namespace happens to resolve and carries a settings/preferences import it does not seem to need. E-commerce order receipt printing and preview should keep working without relying on either.

The service has two methods that take an eComOrderId. Both open a unit of work from _appSession and look up the order with uow.Query<Business.Model.ECom.EComOrder>(). One returns false when no order is found and the other returns null. "Business.Model.ECom" is a partial name. The compiler resolves it by walking outward from Galtefen.JSMS.Business.Services.ReceiptPrinting.Services.WindowsPrinting until it finds a namespace with a "Business" member. Today it probably reaches Galtefen.JSMS.Business, but any namespace or type called Business nested closer in would capture the lookup and break the build or bind to the wrong type. With namespaces moving nearby, I would rather not depend on that walk.

I'm writing the full Galtefen.JSMS.Business.Model.ECom.EComOrder at both call sites. The other option is a using directive, but EComOrder may clash with a type of the same name in another imported namespace, so spelling it out in full is the narrower change. The using for Services.Settings.Preferences looks unused in this file, so I'm dropping it. I still need to build and confirm nothing here relied on it. Behaviour should not change. A test should check that an unknown eComOrderId still gives false from the print path and null from the receipt path, and that a known order still produces its receipt.